Loading or saving the extension groups file can leave the file handle open when XML serialization fails partway. That keeps the file locked until garbage collection. The file should always be released, whether the load or save succeeds or fails, and the existing failure reporting should stay as it is.

Right now the load path opens a StreamReader on the settings file, passes it to XmlSerializer.Deserialize, and then calls Close. If Deserialize throws on a malformed or truncated file, the catch block reports failure but the reader never gets closed. The existing comment even says so. The save path has the same problem: a StreamWriter is opened in the ApplicationData folder, and a throw from Serialize skips writer.Close. The surrounding try/catch already turns any exception into a failure result, so the only defect is the leaked handle, which can also block a later save from reopening the same file.

I could add a finally block with a null check, but a using statement around each reader and writer is shorter and disposes on both the normal and the exceptional path. It also leaves the catch and the failure reporting exactly as they are. I'll also reword the comment, since the claim that the reader stays open stops being true. A test should load from a corrupt XML file, check that the load reports failure, and then check that the same file can be overwritten or deleted right away.